The shop tests check buying but say nothing about the boosters tab. Two rules there can break without anyone noticing. Collectible items can only be sold in lots of five, so the sell button must stay disabled below five. Using a booster from the shop must consume one and activate it on the blacksmith. I want both rules covered by tests that start from a chosen saved inventory, so that regressions in selling collectibles or using boosters get caught.

The existing tests open the shop through InShop with a starting gold amount and a save string, then drive the UI with Play.Do, Click and Item. What is missing is an easy way to build an inventory save with chosen quantities. I'll add a small helper. It fills an array of 48 quantities from id/quantity pairs and writes the JSON with "qte" and a "shopState" of 0, so there is no merchant stock to confuse things. I need to check that 48 matches the real item count and that this JSON shape is what Inventory actually loads.

The collectible test starts with zero gold, 4 of item 42 and 7 of item 43. With 4, selling 42 must fail because buttonSell has no enabled collider. With 7, selling 43 sells one lot of 5. That should leave exactly 2, add 250 gold if the sell price is 50 each as I believe ItemsData says, and leave 42 at 4. The booster test starts with 2 of item 24. Pressing buttonUse should drop it to 1, put 24 into Blacksmith.Instance.getActiveListOfBoosters(), and return the game to village mode. Both tests also assert that Engine.Errors is empty, which catches exceptions thrown along the way.